The identifiers used to request a screen in the Analytics Android client are confusing. Every member of ActivityId repeats "Activity". Several members do not match the class they open: ItemsSalesActivity opens the tabbed ItemsSalesTabsActivity, and LiveScanActivity opens the barcode capture screen, which has nothing to do with a live scan. The app is now also being driven from a console host against the venue's server and a pairing barcode, so the screen identifiers should plainly say which screen they mean. The goal is to rename the identifiers to match their screens without changing which activity each one opens.

The switch maps each ActivityId to the activity type to start. MainActivity maps to MainActivity, PairingActivity to PairingActivity, and so on. From ItemsSalesActivity onward the names drift from their targets. The reporting screens resolve to the *TabsActivity classes (ItemsSales, TotalByWaiters, TotalByPaymentType, ItemGroupsTurnover, TotalTurnoverTimeChart, PeriodStatistics), but the enum names omit "Tabs". LiveScanActivity resolves to the Zxing CaptureActivity. So anyone reading the enum gets a false picture of what each member opens, and the "Activity" suffix adds nothing because the type is already called ActivityId.

I'll drop the suffix and name each member after the screen it opens. The tabbed reports get a "Tabs" ending so the name lines up with the class. The scanner member becomes CaptureBarcode. That describes what the screen does for the user, pairing by reading the GA;server;code barcode. Calling it Capture after the class would tell a reader less. I'm keeping the mapping itself as a switch and not deriving the type from the member name by reflection. The scanner member already breaks any strict naming rule, and an explicit switch keeps each target visible.

This is a rename only. Every case must return exactly the type it returned before, and the default branch keeps its current behaviour. The enum declaration has to change together with this file. So does every place that requests a screen by ActivityId, probably in the activities and view models, and the compiler will find them. If anything persists or logs these names as strings, it still needs a look, because stored values would stop matching. A test should pin down that each member resolves to its expected activity type, CaptureBarcode to the Zxing CaptureActivity in particular. It should also check that every enum value has a case, so a later addition can't fall through to the default unnoticed.